All over the service tool, register counts of seconds are turned into DD:HH:MM:SS text by building a TimeSpan from a bare tick multiplier, written as 10000000L in most places and as 10000000 in others. A reader has to know that a tick is 100 ns to see that this means "seconds", and the scattered copies invite a mistyped zero count that would quietly scale every run-time and time-used figure. I want every seconds-to-duration conversion, including the battery time-used and total run-time cells in this file, to state its unit plainly. The displayed values must stay exactly the same.

In this file, each battery block reads two 16-bit registers from BMSLogParameters, for example 19 and 18, or 67 and 66. It shifts the high word left by 16 and adds the low word to get a count of seconds. It then builds a TimeSpan from 10000000L times that value and writes Days, Hours, Minutes and Seconds, each formatted "00", into column 22 of rows 1 through 5. The total at Rows[13][6] works the same way from Rows[14][7] and Rows[14][6], via Conversions.ToLong and Operators.AddObject. Nothing in the output is wrong today. The problem is that the literal hides what it means: 10,000,000 ticks is one second, and only someone who knows TimeSpan's tick size can check it.

I will replace the literal with TimeSpan.TicksPerSecond. The framework constant has the same value and type (long, 10,000,000), so each product, and the TimeSpan built from it, stays the same. I considered a shared helper, since several other files already have a private Duration(long Seconds) or a DaysText. But that would mean choosing a home class and rewiring call sites in many files, while this task only asks for the unit to be clear. TimeSpan.FromSeconds is another option, but it takes a double, and I would rather not change the arithmetic path or the rounding. Keeping the explicit multiplication leaves the behaviour exactly as it is.

On edge cases: where the old code wrote 10000000 without the L suffix, the other operand is already long or cast to long, so the product was already 64-bit. Switching to a long constant therefore changes nothing there either. The checked and unchecked wrappers around the BlackBox run-time conversions elsewhere must stay exactly as they are, so overflow handling is unchanged. Two 16-bit words give at most about 2^32 seconds. Multiplied by 10^7 that is well inside the long range, so overflow is not a concern for these register pairs. Where the Days field exceeds two digits, the "00" format simply prints more digits, as before.

The same literal appears in many other files: the Duration helpers, DaysText, the BlackBox run-time and engine-seconds columns, GlobalParameters[33]/[32], and the Value1-based battery blocks. I will change all of them together, so that no 10000000 tick multiplier is left. A project-wide search for 10000000 afterwards should confirm that, and it may turn up files I have not listed.

A test should pin down the output for known register pairs: high 0 and low 0 gives "00:00:00:00", and a value such as 90061 seconds gives "01:01:01:01". It should also cover a large value near the 32-bit maximum, to confirm that the Days text and the overflow behaviour match what came out before.